The tests fake the player's swipes by posting the Swipe signal directly, so nothing checks that a real finger on the screen turns into a swipe the game acts on. Swipes in tests should come from simulated touches (press, move, lift) through the real input handling, catching regressions in that path.

Today the test helper Swipe computes the square's screen point and calls Signal.Send(SigType.Swipe, point, direction * 40f) directly. That bypasses InputManager entirely. InputManager is gaining the logic that turns raw touches into TouchDown, TileSelect, Swipe and Click, so the tests should drive it the way a device would. I'll press at the square's screen point and step one frame, press again 40 pixels along the screen direction and step, then release and step, using TouchScreen and FrameLoop.Step(FrameLoop.kFrameTime).

The 40-pixel move is above the 20-pixel swipe threshold, so exactly one Swipe fires, from the press point with the move as its delta. Because a swipe happened, the release sends no Click. The first press also sends TileSelect for the square under the finger, which is probably harmless here, but it needs a look if a level reacts to a tile selection. Each step needs its own frame or the move won't register as a second touch state. The map Touch helper and the tile-editor test change the same way, so all of them exercise real input.